In the starmap hub editor, the owner dropdown breaks as soon as any faction is inactive. Saving a star system then either throws because the chosen row has no matching faction, or quietly stores the wrong owner. The tech picker's faction selector has the same fault. The owner picked in either dropdown should always be the faction whose name is shown on that row.

Two smaller problems are also wanted fixed. Clearing a star system's mission does not mark the starmap file as having unsaved changes. Closing the hub form leaves the previously selected star system still selected.

In the hub editor, `indexToFactionId` is filled from the full `factions` list, but a row is only added to `itemOwnerField.options` for factions where `active` is true. Each key is `i`, the faction's position in the full list, while the dropdown value counts only active rows. Take an inactive faction listed first: the first active faction has key 1 but sits in row 0. On save, `indexToFactionId[itemOwnerField.value]` then throws KeyNotFoundException, as the existing comment admits. If it does not throw, it returns the faction at that position in the full list, which is not the one shown on that row. The tech editor builds `indexToFactionId` with the same loop and has the same bug.

The simplest fix is to use the row's actual position as the key. In the hub editor that is `itemOwnerField.options.Count`, and in the tech editor it is `names.Count`. Either count must be read before the option or name is appended. I could instead drop the dictionary and search factions by name, or store each faction's full-list index. Both would still have to step around inactive factions. Keying by row keeps every read of the dictionary as it is. The comments that describe the mismatch become wrong once it is fixed, so they should go.

Two more fixes sit alongside this. The clear-mission handler sets `missionData` to null without calling `setFileDirty(true)`, so that edit could be lost without any unsaved-changes prompt. Hiding the form keeps the `starSystem` reference, so `getSelectedStarSystem()` probably still returns the system after the form is closed. Clearing it to null when the form hides fixes that. A test should load a faction file whose first faction is inactive, open a system owned by a later faction, and check the owner text. It should then change the owner, save, reopen, and confirm the same owner appears. The tech picker's faction selector needs the same check.